When the launcher's file check finds a game file changed but still the listed size, the following repair does not download it again. The repair reuses installed files by size, so the damaged copy survives and the repair does nothing for it. Files the check reports as changed must be fetched again by the next repair.

The check already returns a report whose Changed list names the files whose content no longer matches the manifest. The launcher shows that report and sets damaged from it. The repair's delta, though, reuses installed files by size, so a damaged file that kept its size looks reusable. The only way a delta is made to refetch a file it would reuse is missing.json in the target's delta folder. UpdateTransaction already writes a hash there when a partial update file turns out damaged. I take that read-append-distinct write out into a shared GameReleaseDelta.RecordMissing, so UpdateTransaction and the new path write the file the same way.

In ClientVerificationService I add RecordChanged, with a Core form that takes the public key for tests. It reads the installed manifest, picks the listed Sha256 of each changed path (case-insensitively), and records them in the delta directory of the verified target. It does nothing if nothing changed or no installed manifest can be read. The view model calls it after the check when a catalog package exists. A test should change a.pck at the same size, run the check, and assert that missing.json holds exactly the listed hash of a.pck.